Tapped skill buttons sometimes do nothing. If the press lands in a short frame where no physics step runs, the skill never casts and no mana is spent. Every tap should cast reliably, whatever the frame rate.

The skill scripts read input and tick their cooldowns inside FixedUpdate. This covers Special_BatSplit and probably the melee, ranged and special siblings too. A tapped button is probably only seen as pressed for the frame it happens in. If no fixed step runs during that frame, FixedUpdate never sees the press and the cast is lost. Tweaking the fixed timestep would only make this rarer. Buffering the input by hand in each script would also work, but it adds state to every skill. The simpler cure is to move the per-skill loop into Update. Time.deltaTime there is the frame delta, so Skill_Cd still counts in real seconds.

Comments that say "step" or name FixedUpdate now need to say "frame" and Update. That includes the BatSplit note about mana being taken in the same frame as the coroutine start, which still guards against a double cast. The same swap goes into Melee_Heal, Melee_Claw, Special_CallOfGlory and Ranged7DeadlySins. A test should tap each skill's button and then run one frame short enough that no fixed step occurs, such as 0.01 s. It should assert that mana drops to 90 and that UseSkill_in_stage becomes 1. The claw combo test probably also needs its hitbox enabling moved to after each swing frame.